When I ask for the other application's conflict records with only conflicted fields or only key fields, the result is wrong or incomplete. The filter flags should trim only what comes back to me; the records themselves should match up correctly whatever the flags are.

GetOtherAppConflictRecords first calls GetDefaultAppConflictRecords with the same includeOnlyConflictedFields and includeOnlyKeyFields arguments it received. It then puts those default-app records into a string-keyed dictionary, conflictedDefaultAppRecordsDict, and probably uses it to pair them with the other application's records. When the caller asks for a trimmed view, the default-app records arrive already stripped of fields. So the pairing step, and whatever it reads from those records, works on partial data. That is the likely cause of missing matches or poor output whenever either flag is true.

I'll fetch the default-app records unfiltered by passing false, false. This lookup is internal and not returned, so it should always see full records. The caller's flags still need to act on the other-app records this method builds; I should check that the rest of the method still honours them. A test should request each flag combination and check that the same set of records is returned in every case, and that the fields on each record follow the flags.